Every service call in the app hard-codes an absolute endpoint address, mixing prod and dev paths across several hosts. Today the only way to point the app at a different backend (staging, local, a mock) is to edit every service class. We want all outgoing request addresses to pass through one place that can redirect them, so switching environments is a single, consistent decision.

The history service builds its three request URIs by formatting a literal absolute address with an id into the query string and passing the result straight to new Uri. GetHistoryAssociated uses a dev path while the other two use prod, and the comment says so. Nothing can intercept these addresses, and the same pattern repeats in the category, card and user services, one of which reads addresses from Constants. Since the root cause is scattered literal addresses, I'll route every one through a single resolver, ApiAddress.Resolve, which takes the full string and returns the string to use.

I'm not centralizing base URLs or rewriting the literals for now. Callers build the full string, query included, and the resolver receives it unchanged. That keeps each call's behavior identical when the resolver passes addresses through. It also avoids silently "fixing" the dev/prod mismatch, which should stay visible as a separate decision. Every GetAsync and PostAsync call, plus the new SalonServices, has to use it.

Tests should pin three things. An identity resolution must leave each URI byte-for-byte the same, query string included. A redirect must keep the path and query intact. The dev address for historyAssociated must still reach the resolver unchanged.